The C# class generated from an Excel sheet does not compile. Its Clear and GenerateData methods still contain the literal placeholder "_type" instead of the sheet's class name. Exporting a workbook should produce a class that compiles and that game code can load as-is.

When ExcelHelper builds the class text, it adds the Clear and GenerateData bodies to filedClass by joining several string literals with + and then calling .Replace("_type", ChangeFirstLetterToUpper(sheetName)). A member call binds more tightly than +, so Replace only runs on the last literal. In Clear, that leaves "_type = new _type[0]" and "data = new Dictionary<int, _type>()" untouched. In GenerateData, the Dictionary creation stays untouched. The emitted code then names a type called _type that does not exist. The one-literal AppendLine calls around these two, such as GetData and the nameDict field, already work.

The smallest fix is to wrap each joined expression in parentheses so Replace runs on the whole string. I could instead put a Replace on every fragment or switch to interpolation. Both touch more text and make it easier to miss a piece. I should also search the rest of the file for the same concatenate-then-Replace pattern. A test should export a sheet with the C# button and confirm the generated ItemScriptObject has no "_type" left and compiles.